The level screen throws a null reference when Game_Manager.next_level names no object that is currently active in the scene, or is empty. That error breaks the level screen. A missing next-level object should be skipped quietly, and the rest of the screen should keep working.

Right now the level screen calls GameObject.Find(Game_Manager.next_level) and then calls SetActive(true) on the result straight away. Find only returns active objects. So if next_level is empty, or names something that doesn't exist or is already inactive, Find returns null and the call throws. The existing comment already admits this. The fix is to store the result in a local, check it with Unity's implicit bool (which also covers destroyed objects), and activate only when the object is found. I'm not changing Find to search inactive objects. That would change which object gets enabled, and I only want to remove the crash.

While I'm in this class I'm also adding a private HideBanner helper that forwards to LorroFenAdManager.Instance.HideBanner(). What calls it, such as an Invoke or a UI event, still needs checking. A test should set next_level to "" and to a name with no active match and confirm no exception. With an active matching object, it should confirm the object is activated as before.